The incoming-message handling for the device bus can throw null-reference exceptions in several paths. This happens when there is no linked device behind the COM port. It also happens when a lost-link or refused-command notice comes from a sender that cannot be found in the device tree, when journal page messages arrive while no target journal was selected, and when reset notices arrive with no current task. Today these exceptions are only logged by an outer catch, so status updates and log entries are silently lost. These paths need to behave sensibly. Devices should still get the right status, and journal reads without a target should fail cleanly.

In the address-correction part, the else branch is taken whenever the reply is not treated as coming through a non-adapter link. Its own comment already admits that this branch also runs when DeviceLinkToCom is null. In that case reading FullAdress on the link throws, and the outer catch just logs it. Without a linked device there is nothing to correct against, so I want the branch guarded with a null check on DeviceLinkToCom. When the link is missing, the address stays as received. I also need to update the comment to say this instead of describing the crash.

In the notice switch, MF_CONNECTION_LOST and ERR_CMD_NOT_CFGMODE with A0 and A1 both zero use currDevReceived directly, and the comment says it is "assumed non-null". When the sender is not found in the tree it is null, so the status update and the log line never happen. The code already has dev, the matched device, in scope. I'll fall back to it with a local variable per case. Then the offline or masked status and the log message still apply to something meaningful. I don't want to skip the whole block on null, because losing the OFFLINE mark is worse than attributing it to the matched device. I'm assuming here that dev is non-null at this point, which I should confirm where it is assigned. ERR_CMD_NOT_CFGMODE also sets task.DevCurrent.StatOwn even though DevCurrent can be null; the same case already null-checks it five lines above. Setting ERROR_INITCOMPLETE on dev instead is consistent with the fallback and avoids that dereference. task itself is still dereferenced unconditionally in these cases, through task.DevCurrent and ListCommandSendClear. That deserves a separate look rather than silent expansion here.

For the journal page cases, currentReadedJur is only set for a single-device PO journal read of READ_JURNAL_FAULT; in every other case it stays null. The page-count handler and both page-data handlers write into it unconditionally once the device is PO type. I'll add currentReadedJur != null to those conditions. In the A1 > 2 data path, the existing else already marks the command S_FAULT, so a missing journal naturally falls through to fault. In the other data path I'll explicitly set S_FAULT when there is no journal, before the data check. Reporting a fault seems better than quietly ignoring it, because the caller waits on the command state. The page-count handler simply skips the update. I'll check what its surrounding else does. The comment near the selection of currentReadedJur should say the cases now fail the command rather than dereference it.

In the reset handling, task.ChangeConfigMode is called twice without a check, though reset notices can arrive unsolicited with no task running. Guarding both calls with task != null keeps the device-side state changes (StatDev, IsConfigMode, the wait timer) intact. Only the task bookkeeping is skipped. DeviceInizializeWaitListAdd also receives task. I should confirm it tolerates null, but I'm not changing it now.

Edge cases I'm considering: a lost-link notice where both currDevReceived and dev refer to the same device, which behaves as before. A PO device whose journal read was started for multiple devices, so currentReadedJur stays null and the read should now end in S_FAULT rather than an exception. A reset arriving while idle.

Tests should cover several things. A reply with DeviceLinkToCom null should keep its address unchanged. MF_CONNECTION_LOST from an unknown sender should set the matched device OFFLINE and log it. ERR_CMD_NOT_CFGMODE with DevCurrent null should not throw, and should set dev's StatOwn. A journal page message with no selected journal should set S_FAULT. EVT_RESET with a null task should still reset device state.